The generated C# for our Clojure game-logic functions is cluttered with redundant casts. Nearly every call through a var reads as a cast to IFn applied to the var's raw root after that root has first been cast to object, even though getRawRoot already returns object. Argument positions also carry (object) casts on values that are already objects. This noise makes files like the advance logic for the default play path hard to read and review. The cleanup should remove the pointless object casts across the affected files without changing any behaviour.

The advance function takes a state and a move. Each may arrive as a seq or as a map, and a seq is turned into a PersistentHashMap before the keys are read. The function then sets boss-played when the move's pos equals the boss, runs the throw checks only on the first play of a round, and dispatches to either the failed-throw path or the normal-play path. Most calls in there go through a var. It is written as a cast to clojure.lang.IFn of the raw root, with an extra cast to object sitting between the two. That middle cast does nothing: getRawRoot already returns object, so casting to object and then to IFn is the same as casting straight to IFn.

The cause is mechanical. The same pattern was stamped across this file and its siblings: the possible-move helpers, the smaller-throw-cards finder, and the first-smaller-cards finder. The task is readability, not behaviour. I therefore want an edit where every expression still compiles to the same cast and the same invoke.

I will take the intermediate object cast out of every var call site in this file: seq?, seq, =, assoc, the first-in-round predicate, the throw predicate, smaller-cards-in-throw, and the two advance helpers. In the other files, some arguments are already object, such as a var root passed to partial, filter or some. There I can drop the (object) cast on the argument too, because it only picks the overload the compiler would pick anyway.

I will not touch the truthiness tests, the `is bool ? (bool)x : x != null` pattern. I also leave alone the casts that narrow to IPersistentMap, APersistentVector or ISeq, and the withMeta metadata maps. Those casts change the static type, or can throw at runtime, so removing them is not neutral. The HintMainCardsPossibleMove helpers also use a hard `(bool)(isSeq)` unbox. It is tempting to tidy that as well, but it would change behaviour, so it is out of scope for a pure cast cleanup.

There are edge cases to check. A var whose root is not an IFn still fails with an InvalidCastException at the same cast to IFn. The only difference is that the intermediate step is gone. Null roots behave as before. Overload resolution matters for the invoke calls with several arguments. Dropping an (object) cast on an argument that is already of static type object cannot shift the compiler to a different IFn.invoke overload. I have to make sure each argument I strip really is typed object and not something narrower. The var roots are, so that holds.

Beyond the files I can see, the same pattern probably recurs in other generated classes in the project, and those still need a look so the style stays consistent. The existing tests should pin the behaviour down: advancing with seq and map inputs, a boss move setting boss-played, a failed throw routing to the failed-throw helper with the smaller cards, and a later-in-round play skipping the throw checks. All of these should still pass unchanged after a rebuild.